In the share-example scene, the cube demo currently gives each spawned cube a downward velocity and relies on the cubes falling onto the killer to disappear. The demo should keep producing cubes from the spawner at the same interval, without giving them any motion. The killer should still remove the cubes its trigger meets. The scene's test should keep checking both behaviours.

Right now the share-example cube template gets a BoxCollider and a Rigidbody with velocity (0, -400, 0). The scene test depends on that fall. After 1.1 seconds it expects two cubes whose y positions differ by 190 to 215. After another 8 seconds it expects 6 to 8 cubes, all above y 360, because the killer has removed the ones that fell that far. Once the Rigidbody is gone from the template, cubes stay where the spawner puts them, so both the spacing check and the height check stop making sense. I also update the scene's header comment so it no longer talks about falling cubes.

I keep the check that two cubes exist after 1.1 seconds, since that still pins down the spawn interval. To exercise the killer without any motion, I move CubeKiller to CubeSpawner's position, run 0.1 seconds, and assert that no "Cube(Clone)" remains. That checks the trigger removes every cube it overlaps. The test is renamed so its name no longer mentions dropping.